The hourly AerosolIndex text export writes wrong lines. The first line of the first day's file is a NaN value stamped at DateTime.MinValue. The last hour of each day goes into the next day's file. Two records that share an hour but fall on different days are averaged together as one hour. Each day's file should hold only that day's hourly averages, with no bogus first line, so the exported files can be trusted.

Right now lastOne starts at DateTime.MinValue so that the first record opens a new day file with its header. That same sentinel also drives the hourly flush, and the flush compares only lastOne.Hour with the current record's hour. Unless the first record falls in hour 0, the flush runs with nothing collected. total2 / valueCount2 is then 0/0, so the value is NaN and the line is dated MinValue. The flush writes to fileName2, which belongs to the current record's day. When midnight is crossed, the previous day's 23:00 average therefore goes into the new day's file. Because the date is never compared, a gap of exactly whole days in the same hour causes no flush, and the samples from both days are merged.

I'll keep MinValue for the day-file logic and make the flush skip the first record with an i > 0 guard. A non-zero record count check would also work, but the guard says directly that nothing has been collected yet. The flush condition will compare both the date and the hour. The file name will be built from the date of timeStamp2, the flushed hour, not from fileName2. I still need to check that this name matches the format fileName2 uses, so the lines land under the header that was already written. A test should use records that cross midnight and records in the same hour on consecutive days. It should check that each hour's average lands in its own day's file and that no NaN or MinValue line appears.